The fixed-width import code for UPS Basic data is hard to read because of misleading names. The schema helper is spelled "GetTableDefination", and the FilePositionAttribute takes a second argument called "length" that is really the 1-based last column, inclusive. Its properties are also lower-case, unlike normal C# style. Anyone declaring a new field layout can easily pass a width where an end column is expected and get columns sliced wrongly. I want the names to say what they mean, while the parsing and loading behaviour stays exactly as it is today.

The loader builds an empty DataTable for each destination table, such as rstUpsBasicDDU and rstUpsBasicPoBoxDDU, through a public method misspelled GetTableDefination. Rows are parsed from fixed-width text using FilePositionAttribute(start, length). The documentation and the parsing call both show that "length" is the inclusive last column. The call is row.Substring(start - 1, length - (start - 1)), so an attribute of 6 and 63 reads columns 6 through 63 with Substring(5, 58). Because the name says "length", it invites the wrong value, and the lower-case properties start and length do not follow the naming used everywhere else.

I'll rename the method to GetTableDefinition. In the attribute, the constructor parameter becomes end, and the properties become Start and End. I won't change how the attribute is interpreted, for example by making the second argument a true width and reworking the Substring arithmetic. That would change the meaning of every existing attribute declaration, so each field layout would have to be re-audited, which is far riskier than the rename. Keeping the formula End - (Start - 1) keeps every declared position producing exactly the same substring. The XML comment and the inline example comment should then say "end" so the docs match the code.

Some things need care. Any attribute usage written with a named argument such as length: will stop compiling and has to become end:. That failure is loud, which is fine. Any code that reads the properties by name through reflection, or calls GetTableDefination from elsewhere in the project, would still need a look. Renames there only fail at compile time if they are ordinary calls, so I'll search the solution for both old names. The padding helper currently calls PadRight with the attribute's second value. I'll switch it to End so the value it pads with stays the same. Whether padding to the end column, rather than to the field width, is really intended is a separate question I should raise. This rename should not quietly settle it either way.

Because GetTableDefinition is public, any caller outside this file needs the same update. Doing the method and the attribute together keeps the naming cleanup in one coherent step.

A test should pin down that behaviour is unchanged. Parsing a known fixed-width row with an attribute of start 6 and end 63 should yield exactly the 58 characters from index 5, untrimmed. A field starting at column 1 should return its first characters, to cover the off-by-one boundary. The padding path should give the same output length as before for empty and non-empty values.